The row count that the multi-statement `ExecuteSqlTran` returns is wrong when a batch contains statements that report no row count. An `IF NOT EXISTS … INSERT` or a DDL statement can lower the total or make it negative. Callers that check "count > 0" then treat a successful transaction as having written nothing. The total should count only rows actually affected.

Today `ExecuteSqlTran` runs each statement inside one transaction and adds every `ExecuteNonQuery` result to `count`. For statements with no affected-row count, such as DDL or a guarded `IF NOT EXISTS` insert like the upgrade scripts use, that result is probably -1. Each such statement subtracts one, so a batch of setup statements plus a real insert can total zero or less. I considered catching the -1 case alone, but any non-positive result adds nothing useful. So I keep a local `n` and add it only when it is greater than zero. Zero still adds nothing, and -1 no longer lowers the total.

I am also dropping the single-argument `ExecuteSqlTran(string sql)` overload, which passed null parameters. Any callers of it still need a look and must move to another overload. Tests should pin down that a guarded insert run twice returns a non-negative count. They should also check that a batch mixing DDL and inserts returns exactly the inserted rows.